Reading a bound value and writing one back both walk a dotted binding path from the page's DataContext, each with its own copy of that walk. The two copies already differ in how they treat null. I want one shared walk so reads and writes resolve paths the same way.

Right now `GetValue` splits the path and follows each property from `Page.DataContext`, stopping at null. `SetValue` has its own loop over every part except the last, with no null check, then sets the final property on whatever owner it reached. The two loops are near copies. Any change to how a segment is resolved has to be made twice, and the null handling has already drifted apart. I'll pull the loop into one private helper that takes the segments as an `IEnumerable<string>`. `GetValue` passes all of them, and `SetValue` passes `parts.Take(parts.Length - 1)`, which needs `System.Linq`. That is simpler than a helper that takes an end index.

A single-segment path gives an empty sequence, so the owner is the DataContext itself, as before. A missing property still makes `GetProperty` return null and fail, same as now. For writes, a null in the middle of the path now flows through the walk and fails at the final `owner.GetType()` instead of inside the loop. Tests should check that nested reads return the leaf value, that a null in the middle reads as null, and that single-segment and nested writes set the property on the right object.